Asking a source image for a scaled bitmap whose returning size is one by one pixel does not yield the right result. A single-pixel request should return the source pixel under the requested position, just as larger requests return correctly scaled images.

The tile-sizing code computes `start` as `(int)Math.Pow(2, endLog - 1)`. When the requested size is a single pixel, `endLog` is probably 0, so the power is 0.5 and the cast truncates it to 0. The loop that follows then probably starts from a tile width of zero and never reaches a usable size. I'll wrap the power in `Math.Ceiling` so the 0.5 case becomes 1. For `endLog` of 1 or more the power is already a whole number, so those sizes are unaffected. A `Math.Max(..., 1)` clamp would also work, but the ceiling states the intent more directly. I still need to check how `endLog` is derived, to confirm it cannot go below 0.

For the test, I'll extend the existing zero-size test rather than add a new one. The test will open the 24bpp source once and reuse it after the zero-size call. It will then request a 1×1 bitmap at 31.5, 31.5 and assert that its only pixel equals `Expected(PixelFormat.Format24bppRgb, 31, 31)`. The fractional position checks that the sample lands on pixel 31 and not the neighbouring one.